The report configuration page's tree cannot work with the report nodes as they are. It needs each node to say whether it is a report or a folder, whether it is only a placeholder, and its order, depth, type and owning generator. Without that, the page's tree cannot be built.

The node class inside `ReportGenerator` holds `NodeId`, `ParentId`, `IsLeaf`, `IsExpanded`, `ChildrenLoaded` and `Note`. The new config page's tree fragments ask more of a node. They want to know whether it is a report or a placeholder, its order and level, a type, a generator, and two ids. I could wrap nodes in a page-side view model, but that means copying and re-syncing every node the tree loads. So I'll add members to the node and derive them from state it already has. `IsReport` follows `IsLeaf`. A node counts as a placeholder when `NodeId` is null or empty. `Type` is empty for a leaf and `TYPE_CONFIG_FOLDER` for a folder. `Generator` is `ParentId`. `ChildId` and `ASP_ID` have nothing behind them, so they return null. `Order` and `Level` are plain settable values that the loader or the page fills in.

A test should check several cases. A leaf reports itself as a report with an empty type. A folder carries the folder type constant. An empty `NodeId` marks a placeholder. `Generator` always equals `ParentId`. I still need to look over the page's tree code to confirm it only reads these members and never expects the null ids to be filled.